When a new notice arrives, the existing notices shift down into the wrong slots, so the stack order gets scrambled. With a full stack, the newest notice fades out instead of the oldest. Notices should stack newest-on-top, and the oldest should be the one dropped.

When a new notice comes in, the loop over `showing` moves every visible entry (alpha above zero) from y1 down 130 units to y2. It computes y1 from the list index, `i * -130f - 60`. The full-stack check then fades `showing.Last()`. New notices are probably appended to the end of `showing`, so index 0 is the oldest. Under that order, the oldest notice is treated as sitting in the top slot and the most recent one is the one that fades. That is backwards for a stack where new notes slide in at the top and push the others down.

I'll compute the slot from the other end instead, `(showing.Count - 1 - i)`, so the newest entry starts in the top slot and the oldest sits lowest. For the same reason, the one to fade is `showing[0]`. I'll keep indexing by list position rather than counting only visible entries. Entries that are already fading but not yet cleaned up still occupy `showing`, so they shift the slot math. That matches how the cleanup pass removes them later. A test should fill the stack to `max` with distinct notices, add one more, and check two things: each notice's start and end y, and that only the first-added notice begins fading.